Two problems with briefcase version handling. When item condition values are converted, a file that records its own Iris version is still read by the server's version, so a schema 1.1 file gets the wrong condition scale when the server is older. And stamping a file that already has a version row does not update that row the way it should, when the file should keep a single row holding the latest schema and Iris versions.

In ConvertItemConditionValues the check that decides whose version picks the scale is inverted. It only takes the file's own version when IrisDbVersion is null or empty and also not the literal "IrisDbVersion". That combination means a file that actually names its version never uses it and always falls through to the server's GlobalsService version. A v4 file with schema 1.1 converted on a server at 1.2.4 should get the six-level scale from its own schema. Negating the IsNullOrEmpty test fixes this. It keeps the placeholder string "IrisDbVersion" treated as unnamed, so such files still fall back to the server.

In SetDatabaseVersion, when a row already exists, the code builds a fresh DatabaseVersion and sets AppManagerVersion and SchemaVersion, but never sets VersionId. Only the missing-row branch sets it, to 1. So Save probably does not match the existing row and leaves the file with extra or wrong rows. Copying dbVer.VersionId into the new object lets Save update the existing row in place. Rewriting the old object is another option, but reusing its id keeps both branches building the same shape.

Tests should pin down both. After stamping "1.0"/"1.2.4" and then "1.1"/"1.3.5", VersionRow must return one row with "1.1" and "1.3.5". The cancelled-build and version-three cases must still behave as they did. Converting the v4 sample with the server set to "1.2.4" should give conditions 1 and 2.